With the "more Kniffel" option on, an extra Kniffel should score 50 in whichever open lower field the player clicks. Clicking a field that is already filled must not overwrite its score. The player should still be able to pick an open field, or a previous score could be silently lost.

The current test for the extra-Kniffel rule is too weak. It scores a Kniffel, writes a second Kniffel into GroßeStraße, and checks that KB[1][14] shows "50" and that KB[1][10] stays empty. It never tries to click a field that already holds a score. So it cannot show whether the extra-Kniffel path respects filled fields, or whether the roll stays usable after such a click.

I am making the test stricter instead of adding another one. First it fills DreiPasch with 1,1,1,2,3, which is worth 8. Then it scores a Kniffel of sixes. Next it rolls 2,2,2,2,2 and clicks DreiPasch again. KB[1][10] must still read "8". Then it clicks the GroßeStraße panel with the same roll, and KB[1][14] must show "50". This pins down two things: a filled field is left alone, and the turn is not used up by that click. If the game code currently overwrites the field or ends the turn there, that path needs a look. The new six-dice extreme tests probably share this logic, so they should stay consistent with it.